The shared enums used across the WinNcTestApp controls no longer match what the panels use. This panel, which fills a grid with program table entries and handles drag-and-drop onto it, still compares against the old prefixed names eNoError and eConnected. Sibling panels use yet other spellings. Everything should use the single naming the enums now define, ErrorCodes.NoError and ConnectStates.Connected, so the project builds and reads consistently. Behaviour must not change: the same connection guards, the same per-row skip on a failed read, and the same early returns.

This control compares results against ErrorCodes.eNoError and connection state against ConnectStates.eConnected. The comparisons happen in InitControl, in the grid refresh that calls GetProgTableItem for each slot, and in the drag-over and drop handlers. Other panels in the project use other spellings for the same members. One uses Ok and Connected, one uses CS_connected and ERROR_OK, two use OK, and one uses Cyrillic names. The enums are being brought to one set of names, NoError and Connected, so every stale reference becomes a compile error. That includes the e-prefixed ones here.

The fix is a mechanical rename at each use site. I am not adding aliases or old-named members to the enums. Keeping eNoError alongside NoError would leave the same split in place that caused this. I also keep each condition's structure exactly as it is. In the refresh, the guard still returns early when _Server or NcFunctions is null, when the handle is not created, or when the state is not Connected, so the grid keeps its last values. A failed GetProgTableItem still makes the loop continue, so only that row keeps its old text. In DragOver, a disconnected server still sets DragDropEffects.None. The other handlers still return quietly. InitControl still calls the base first and passes a non-NoError result straight through.

Every panel needs the same treatment, and the other files that change alongside this one do exactly that. Whatever the remaining files reference should be checked so nothing still uses an old member name. Beyond building, a test should pin down two things. When disconnected, the grid is left untouched and drag-over reports no effect. When a single slot read fails, only that row is skipped while the other rows update.